The row-binding code in our browse and import forms copies each field into a single-use local variable before handing it to the editor, for example DataCzas in Browse_DEF_Budzet. This adds clutter across many forms. It should read the record's value directly, with identical displayed values and behavior.

In Browse_DEF_Budzet's binding for the selected row, the DataCzas field is read from tableDEF_Budzet into a DateTime local named valueDataCzas. That local is used once, as the argument to SetValueIfDifferent on EdittableDEF_Budzet_DataCzas. The same pattern recurs in the other forms, under names like Ex_41, DataCzas and dateTime, and sometimes for decimal or string fields. It adds nothing, and the inconsistent names make the generated-looking binders harder to scan. I will inline tableDEF_Budzet.DataCzas directly into the call.

Semantically this should be identical. The property is still read once, at the same point, after ReadOnly is set. The declared DateTime type matched the value being passed, so passing the property directly should pick the same SetValueIfDifferent overload. I still need to confirm that DataCzas returns DateTime and not something that was implicitly converted. I'm leaving the Oper text local alone for now. A check should confirm the DataCzas editor shows the same value and stays read-only in select mode.